Companies need a way to set, per company, the web address where changes of state of the products in their orders are notified. Today the company settings cover the Pellarel integration connection, notification e-mails and error-report recipients, but there is nowhere to store a webhook URL for product state changes. Without it, the order-status notifications cannot be routed to each company's endpoint.

The company settings class declares each option as a CompanySetting property, most with a Spanish doc comment. The constructor creates each one through Setting<T>(nameof(...), default) and then calls Initialize(). The string options that hold connection data or addresses, such as ConfiguracionIntegracionPellarel and CorreoNotificacionesEmpresa, default to null. The new integration work introduces webhook notification of changed sales-order products. Those notifications need a target URL per company, and the settings have none today.

I will follow the existing pattern. I add one CompanySetting<string> property, documented as the URL of the webhook that receives product state changes of the orders. It gets a null default, so a company that has not configured it sends nothing. I register it before Initialize() like the others. Using nameof keeps the stored key tied to the property name, so the name has to stay stable once companies save values. The code that builds and sends the notifications still needs a look, to confirm it treats null or empty as "no webhook". A test should check that the setting defaults to null and that a stored value is returned.